The meteor scripts hold component references in fields typed as the generic Component and cast them back to the concrete script at every call. One lookup in the spawner also goes by string name. This is noisy and fragile, and we want typed access instead, with no change in behaviour.

In MeteorScript, the tempMeteorChunkScript field is declared as Component. It is assigned from GetComponent<MeteorChunkScript>() on each spawned chunk, and then it is cast to MeteorChunkScript twice: once for moveInDirection and once for setScale. The generic GetComponent already returns the right type, so the Component declaration just throws that type away and forces the casts. I'll type the field as MeteorChunkScript and call the methods on it directly.

I keep the field rather than making it a local, because that matches how it is used now, and a local would also be fine. The spawner has the same pattern. It also uses GetComponent("MeteorScript") by string, which the compiler can't check if the class is ever renamed. There I'll drop the shared field and call GetComponent<MeteorScript>() inline. Behaviour should be identical, including for a chunk or meteor that lacks the script: it still fails, now with a null reference instead of also passing through a cast. A quick check is that chunks still scatter with random scale and meteors still respawn and turn.